Every repository's HandleSqlException compares raw numbers: the SQL error number 50000 and the RAISERROR states 1 and 2. That makes the intent hard to read, and each copy could drift from the others. The checks for validation errors and concurrency violations should use named, shared values so the contract with the stored procedures is clear and defined in one place.

This handler treats a SqlException as one the procedures raised themselves only when ex.Number is 50000. It then switches on ex.State. State 1 is a validation error. It splits the first error message on ':' and throws RepositoryValidationException with the mapped property name and the text. State 2 throws ConcurrencyViolationException. Any other state drops to the generic failure below. The same literals are repeated in many repository classes, some using a switch and others using if statements.

I'll replace the literals with SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError across every repository. These have to be compile-time constants, because they are used as case labels. Their values must stay 50000, 1 and 2, and their type must match what ex.State compares against, so that behaviour does not change. I need to check where SQLServer.ErrorCodes is defined and confirm that it resolves from this namespace. The colon-parsing weakness stays as it is. A test should check that state 1 with "param:text" still gives a RepositoryValidationException, that state 2 gives a ConcurrencyViolationException, and that other states fall through.